The command help table gives the wrong example for GPSDUP: it shows the CENTER phone-number syntax instead of a GPSDUP command. Separately, one routine builds a command's bytes and pauses the receive timer, but nothing is ever sent to the device. That query silently never happens. The help should show a real GPSDUP example, and the command should actually reach the tracker.

In the help grid the GPSDUP row reuses the CENTER example text, "CENTER,A,NUMERO_TELF# (A-agregar D-eliminar)", which is a copy slip. The right example is simply "GPSDUP,ON#", which matches the "AT^GPSDUP,ON#" the programming run already sends. The second problem is further down. The code converts the hex string to bytes, disables timer2, and re-enables it right away with an empty line in between. The Write call that should sit there is missing, so the bytes are computed and thrown away. The sibling form has the same empty disable/enable pair, and it needs the same fix.

I'll put serialPort1.Write(bytes, 0, bytes.Length) between the two timer toggles. That follows the pattern the code already suggests: pause the reader, write, resume. The write stays inside the existing try, so a closed port is still caught there. The read tests probably need PARAM added to the expected query sequence, and they should check that the app thread stays alive when the port goes away. The GPSDUP text is display only, so it needs no test.